The sync code decides whether a Sage article tariff is tax-inclusive by comparing AC_PrixTTC against a bare literal 1, and this check is repeated across many sync and transfer classes. The magic number hides what it means and makes the checks easy to get wrong or let drift apart. Every tax-inclusive check should refer to the named TTC tariff mode instead, with behaviour unchanged.

In this file, the TTC test on categorieArticle.AC_PrixTTC appears in three places. One is where it is passed as the TTC flag to GetUnitPrices for the current client or its purchasing central. The other two are inside the net-price branches, where a positive PriceException is, when PsTax is present, converted from a tax-inclusive figure. Each place compares against 1 with no hint that 1 means "prices entered TTC". The same literal shows up in several other sync and transfer classes that read F_ARTCLIENT rows, so I want a single named meaning for it everywhere.

I'll compare against (short)TarifTTC.TTC rather than add a local constant or a helper method. The enum probably already describes Sage's tariff mode, and the cast keeps the comparison on short, so it matches what the existing literal does. Some files reach the enum as Parametres.TarifTTC and others use the short name, which depends on their using directives, and each file needs the one that resolves in it. For nullable AC_PrixTTC the lifted comparison still gives false on null, as it does now. I need to confirm that TarifTTC.TTC really has the value 1, because otherwise this becomes a behaviour change. A test should check that, and that a TTC tariff with a tax rate still yields the same HT price in the net-price paths.